Several settings in the module configuration form come out wrong. For 2024 modules under hardware config, the data format box can land on the wrong entry when its list holds more than format 0 and format 2. LC221 modules try to read dimming settings even in remote mode or without Modbus. LC223 shows the wrong dimming control entry for a given mode and type. And when a shutdown attempt does not go ahead, the form's periodic timer stays stopped. Each of these should show or keep the correct state so users see accurate settings.

Under hardware config, the 2024 branches set cboDataFormat.SelectedIndex to 0 when gIO.FF is 0 and to 1 otherwise. That assumes the list holds exactly format 0 and format 2 in that order. If the list holds more entries, index 1 is no longer format 2. I want to look each entry up by its text with Items.IndexOf on Var.formatString[0] and Var.formatString[2], so the mapping stays "FF 0 means format 0, anything else means format 2" whatever else the list holds. One edge case needs checking: IndexOf returns -1 if the string is missing, which clears the selection rather than picking a wrong entry. I'd rather have that than a silent mismatch, but I should confirm that the list-building code always adds those two strings under hardware config.

For LC221 the load path tests only Firmware >= 41223. The comment already says LC221 reads these settings only from that firmware, and the lines show LC223 reading dimming only when useProtocol > 0. So the LC221 path should also require Modbus, and it should not run when gIO.isRemote is set. The condition becomes the firmware check plus !gIO.isRemote and gIO.useProtocol > 0, and the comment should say so. The note that this matches when ConfigID shows those controls is something I still need to verify, so that hidden controls are never filled in and shown controls are always loaded.

For LC223 the combined index is computed as MODE + TYPE * 2, yet the worked example, MODE 1 and TYPE 1 giving 3, fits either formula. The two formulas differ for MODE 1, TYPE 0 and for MODE 0, TYPE 1. The intended layout has the two type entries for each mode sitting next to each other, so the index is MODE * 2 + TYPE. The comment needs the same fix. The type read's status is still not checked, so a failed read falls back to TYPE 0, which now selects the even slot for that mode.

In the block near the end where canShutdown is set and the protocol-change handler is removed, there is no path that restarts timer1 when that branch is not taken. The timer is probably stopped before the check, so a cancelled close leaves the form no longer polling. Adding an else that re-enables timer1 fixes that. Tests should pin down several things. Format 2 must be selected for FF 2 when extra formats are listed. An LC221 in remote mode or without Modbus must skip the dimming loads. An LC223 with MODE 1, TYPE 0 must select index 2. After a declined shutdown, timer1 must be enabled again.